The routine that rebuilds stock balances is called under two different names, GenerateArticles from the article entry form and RecalculateTotals from the invoice form. Neither name says what it does. Both forms should call one clearly named routine so the behaviour is easy to find and reason about.

When cmdGiacenze is clicked, the RebuildIndex handler calls Ledger.Batch.AdjustmentBatch.GenerateArticles with False, three empty strings and four True flags. It then always shows the GetString2(44522) message, clears SelectedCode and repopulates the product grid. InvoiceForm calls RecalculateTotals with the same shape of arguments, but only one of its four flags is True for modes 1 to 4, and all are False for any other mode. Matching signatures suggest both names reach the same balance rebuild, though I still need to confirm that in AdjustmentBatch. I will point both call sites at a single RebuildBalances. I won't keep one of the old names, because neither describes the work.

Here the call changes in name only. The arguments stay as they are, so this form still passes all four flags as True. The comment about the message appearing whatever the call did has to name the new routine. Other callers of GenerateArticles or RecalculateTotals probably exist elsewhere in the project and need a look before the old names go. A test should pin down that clicking cmdGiacenze still triggers the rebuild with every flag set. It should also check that the information message still appears afterwards and that InvoiceForm's per-mode flags pass through unchanged.